The local variable that holds "" or "not" for the Proxy Auto Config log message has an unclear name, `reaOption`, which says nothing about what it holds. Rename it to something that plainly describes its purpose, so the logging code is easier to read, without changing the logged text.

When `authorizationData.ProxyAutoConfigUrl` is not null or empty, the code picks either an empty string or "not" based on `ProxyAutoConfigPersist`. It then logs that the Proxy Auto Config URL was received and whether it will persist. The local holding that word is called `reaOption`, and its meaning is unclear. A reader has to trace the ternary to learn that it is just an optional negation word spliced into the sentence. Calling it `negation` states its role directly.

This is a pure rename of a local, scoped to the block, so nothing outside it is affected. The interpolated message stays exactly the same. That includes the double space ("It will  persist.") produced when persistence is on. That spacing is a separate issue, and I am leaving it alone so the log output does not change. No test should need to change. Any existing log assertion should pass unchanged for both persist values.